Addresses with no country are missing from the address list because the country is joined with an inner join. Every address of the person or entity should appear, with an empty country name when none is set, so users can see and fix incomplete addresses.

Right now the query builds its FROM clause from two inner joins. The first joins PersonenAdresse to the owning type T. The second joins Land on the Land–PersonenAdresse relation. Because of the second one, any address whose country reference finds no Land row is dropped from the result. It also selects Land.Name under the alias "LandName". I want to make the Land join a left join and keep the relation join to T as an inner join. Only addresses that actually belong to the owner should be listed, so that join stays as it is. The Land join is the only place where the missing country filters rows out.

With a left join, LandName comes back null for those addresses. The selection column has to bind "LandName" rather than "Land.Name" so that it shows an empty cell. That column binding is being changed elsewhere, and I'll update the comment here to match. A test should check that an address without a country is returned with a null or empty LandName. It should also check that addresses of other owners still don't show up.